Every test class that touches the save's progress statics on Game and GUI_worldmap has to snapshot and restore them itself. Any class that forgets leaks progress, times or announcements into later tests. Static state should start fresh for every test without per-class bookkeeping.

Today J10_WorldMap and J10_AtlasSpawn each build a SaveStatics when constructed. It copies Game.time_first through time_last and the level and save indices. In Dispose it puts them back and clears leg_transition_number and the two announcements. J09 and J11 repeat the same pattern. J29, J31 and J33 reset their own music, demo and moss statics by hand, and LevelTest.LoadLevel nulls boxs, robox_box and other fields before loading. The root cause is that these statics outlive scenes, so each fixture has to remember every field it might touch. Snapshot-and-restore also only gives back whatever an earlier, unguarded test left behind, so it does not guarantee clean defaults.

I could add SaveStatics to more classes, but that only grows the list of things to remember. I want every test to start with static state reset, probably through the shared test base. Then the J10 fields and Dispose overrides go, along with the other ad hoc resets. SaveStatics is deleted, and its definition needs checking for any remaining users. A test should show that progress or announcements set in one test are back at their defaults in the next test, even when that next test is in a different class.